Several enums shared across the completion code have had members renamed: the field behaviours, the document input type and the validity states. The document direction control still uses the old names, such as `Hidden`, `UNDEFINED` and `Correct`, so it no longer builds against the current definitions. It should use the new member names and behave exactly as before. A hidden field stays invisible and never blocks validation. A visible field with no direction chosen still reports the "Ein- oder Ausgangsdokument muss ausgewählt werden!" error. Any real direction is still accepted.

Here is what the control does now. `Visible` is true unless `Behavior` equals the hidden field behaviour. `SelectDocumentInputType` clears `_mustFocus` only when the direction is not `UNDEFINED`. Validation reports a Wrong state with the translated error when the direction is `UNDEFINED` and the control is visible. Otherwise it sets a `Correct` state from `FC_LookupValidator`. `GetSelectedDocumentInputType` starts from `UNDEFINED`, and so does the reader that falls back when the document field is empty. The validity refresh gives `SafeByUser` for any direction other than `UNDEFINED` and `WrongByCompletion` otherwise. Every one of these comparisons uses a member name that has been renamed.

The cause is a project-wide rename. `CompletionFieldBehavior.Hidden` becomes `HiddenField`, `DocumentInputType.UNDEFINED` becomes `Unknown`, and `ValidityState.Correct` becomes `Safe`. The same sweep touches other files. `ReadOnly` becomes `DisplayField`, `Mandatory` and `IsMandatory` both become `MandatoryField`, and `Nothing` and `Undefined` both become `None`. So some old names collapse into one. This file only needs its references moved over, and the logic stays the same. I could keep the old names alive as obsolete aliases instead. That would leave two spellings of the same state and would not help once several old names merge into one, so I will switch every reference directly.

The semantic risk is in the mapping, not in the spelling. `Correct` now maps to `Safe`, and the calculation-derived safe state elsewhere also maps to `Safe`. Anything that ranks states, such as `ValidityStateAnalyzer.Max`, probably depends on enum order, so I need to check that `Safe` sits where `Correct` did. The behaviour enum is compared with `<` in the line-item table code, so its numeric order must also survive the rename. For the direction type, `DocumentInputTypeExtension.FromString` and the mapping of displayed names back to values still need a look. They must return `Unknown` where they used to return `UNDEFINED`, especially if a stored text value could still read as the old name. A few comments in this control still mention UNDEFINED, and they may be worth aligning with the new name.

Tests should cover these cases:
- A control whose behaviour is `HiddenField` is invisible.
- A hidden control validates without error even when the direction is `Unknown`.
- A visible control with `Unknown` produces the Wrong state and the translated message.
- Selecting a real direction clears the focus request and validates as `Safe`.
- Selecting `Unknown` keeps the focus request.
- The session-level validity becomes `SafeByUser` only when the direction is not `Unknown`.